The code that copies a shape's fill, texture, gradient and arrowhead settings into the render model is hard to read and review. Nearly every call on the fill, fill-settings, texture, gradient and line objects goes through numbered members such as method_1, method_3 or method_9, so you cannot tell whether a line sets "no fill", sets a colour or picks a hatch without opening the target class. I want these members to have names that say what they do, across every caller, with rendering output exactly as it is now. That makes future fill and line fixes safer to review.

The fill loader is a switch on fill.Type. It first attaches the shape's FillSettings to shapeInfo.Fill, then each branch fills in that state. Automatic and Solid set a colour and detach the settings again. None marks the shape unfilled. Gradient and Pattern set the fill kind on the settings and load the gradient or the hatch. Texture sets the kind, copies the tile or stretch options, decodes the image, and falls back to no fill if anything throws. LoadTextureFill, LoadGradient and LoadArrowheads then push mapped enum values through more numbered setters. The logic is fine. The trouble is that method_1 means "no fill" on one type and "get fill kind" on another, and method_3 is a colour setter on the fill but a hatch setter on the settings. Reading a branch means keeping that map in my head.

I am giving these members descriptive names at their definitions and updating every caller. On the fill: method_1 becomes SetNoFill, method_3 becomes SetColor, method_4 becomes AttachFillSettings, and the getters read by other shapes become IsNoFill, GetColor and IsNonSolid. On FillSettings: GetGradientFill, GetFillKind, SetFillKind and SetHatch. On the texture info: SetImage, SetTile, SetAlignment, SetPictureFill, SetStretchLeft/Right/Top/Bottom and SetStackScale. On the gradient info: SetGradientShape and SetDirection. On the line: SetBeginArrowheadStyle and SetEndArrowheadStyle, next to the existing SetBeginArrowheadLength and width setters, plus IsHidden for the visibility check. A wrapper layer or extension methods would leave the numbered members in place and give two names for one action, so a straight rename is cleaner. The compiler will flag any caller I miss.

I am keeping the scope tight on purpose. Members on other types stay as they are, such as textureFill.method_4(), shape.method_29(), the lineInfo getters, and the FillKind.const_0/1/2 values used here. Renaming them means checking their meaning separately, and mixing that in would make this pass harder to verify. The names I pick must match what each body does. SetHatch, for example, sets both the kind and the brush, as its comment says, so it must not be read as only storing colours.

Behaviour has to stay byte-for-byte the same, so I keep the call order in every branch. The settings are attached before the switch and detached with a null argument in Automatic and Solid. In Texture, the no-fill fallback still runs inside the catch after SetNoFill(false) has already been called. The Automatic branch still passes style.Secondary.Name == "0" to the no-fill setter and picks the theme colour or white. The None branch still leaves the settings attached.

Other places need the same renames. The ShapeExport fill loader repeats this switch. The fill-settings class defines the members and calls its own gradient getter in CreateBrush. Several shape renderers read IsNoFill, IsHidden, GetColor and IsNonSolid, and one of them makes a bare GetFillKind call whose result is discarded. I will leave that discarded call in place rather than change behaviour during a rename. I still need to search the rest of the project for any remaining reflection or string-based references to the old names, though that is probably none.

Tests should pin down that output does not change. Rendering shapes with none, solid, automatic (with and without a style, and with a secondary name of "0"), gradient, pattern with zero-alpha colours, texture (tiled, stretched, missing image and corrupt image), and begin and end arrowheads should produce the same images as before. A clean build is itself the main check that every caller was updated.